The EnterpriseForm routine that copies a selected scan profile to search reports still types its host-input-option and host-list-type parameters with the local ReportConstants enums. The rest of the project is moving to the shared NTFSAuditorCommon.mVariables enums. The routine should take those shared types so callers pass one consistent set of values.

Today ApplyScanProfileToSelectedReports2 declares htype as ReportConstants.HostInputOption2 and stringHostOption as ReportConstants.HostListType. Its sibling ApplyScanProfileToSelectedReports, SaveHostSchedules, LoadReportHostRows and GetPermissionReportHostInputOption are moving to NTFSAuditorCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. If this routine keeps the old types, the form ends up with two parallel enum families for the same concepts. Callers passing the shared enum would then need conversions. The cleanest fix is to change only the two parameter types and leave the body as it is, which keeps the one-row-per-report delete-then-insert behaviour intact. I'd rather not add casts at the call sites. That would keep the duplicated constants alive.

Because the parameters are ByRef, any caller still holding a ReportConstants-typed variable probably won't bind cleanly. I need to check the callers and any comparisons inside the body against ReportConstants members. A test should confirm that applying the profile still leaves a single row per report with the same STab and the expected input-option and profile-type values.